Resetting the chart control empties the list of fixed-interval flags that the caller passed when initializing panel lines, so the caller's own data is silently lost. Reset should leave the caller's list intact, and the chart should still have a flag for every line it builds afterwards.

The reset routine clears timeList and calls Clear on isFixedInterval. Its own comment admits that isFixedInterval is the same list object handed to PanelLineInit, so the Clear also wipes the caller's list. Copying the caller's list inside PanelLineInit would be another fix, but I'd have to check every place that assigns the field. Giving the field a fresh List<bool> in the reset drops the shared reference right where the problem starts, and leaves the caller's object alone.

After the reset the field is an empty list that no caller fills. The loop that builds pointRes[i] and then computes the Y-axis range with CalculateYAxisRange(yQueues, i) probably expects one flag per line index. So that loop appends false for each line before the range is worked out. I still need to check whether CalculateYAxisRange or later code reads isFixedInterval[i], and whether this loop can run when PanelLineInit has already filled the list. In that case the appended entries would come after the caller's flags and not line up with the indexes. A test should assert that the caller's list has the same length and values after a reset, and that building lines after a reset leaves one flag per line.